The W-Bus device serial number is not read back as expected. When the device number is requested, the serial number should show up as a parameter whose value is the hex digits of its byte field, for example "1234567890". Right now that does not happen reliably, and there is no test that checks it alongside the other identification values.

The protocol code that splits a device-number answer into two parameters decides which one is the serial number by checking logPara1.PhysicalType == PhysicalType.Numeric. When that holds, it renames the parameter to ParaName.WbusSeriennummer and formats its CodedValue with Coder.ByteArrayToHexString. The branch then casts CodedValue to byte[] without checking it. So the condition tests the declared physical type but not what the cast needs. If the serial number's CodedValue is a byte array whose physical type is not Numeric, the branch is skipped and no serial-number parameter appears. Testing for CodedValue is byte[] ties the condition to exactly what the formatting step uses. That is more robust than adding more PhysicalType cases. What happens in the non-byte-array path still needs a look.

In the identification test I also call device.SendDevicenumber(false). The WaitFor condition then waits for ParaName.WbusPruefstandkennung to be present, which is probably the second half of the split answer. After that the test asserts that WbusSeriennummer's ShortNameValue equals "1234567890". I use a null-conditional on the lookup so a missing parameter fails as an assertion rather than as a null-reference crash.